The item screens build their soft keys from a focus value that does not follow the focus the screen actually tracks. When focus is placed on the first list or on the second area and a slot is chosen, the left, center and right keys can come out wrong. Choose may be missing, Craft may show instead, or the right key may return instead of clearing the amount field. Shops, crafting and bag flows cannot be driven reliably through these keys. The soft keys should always match the current focus area, so that a test can set focus, tab and slot and get the expected commands.

The soft-key building in this file decides left, center and right from `TabIndex`, `select` and a focus check against `FocusArea`. Focus 1 gives the Choose commands. These include 1510 while the network is busy and there are no pointer events, 1506 during the first fetch, 1500 on a craft item, 1504 when `aE_Renamed_Field[select]` exists, and the upgrade branches. Focus 2 reads `aA_Renamed_Field[select]` or `aC_Renamed_Field[select]`, and on one screen it sets `InputField.isFocus` and makes the right key `InputField.cmdClear`. The item-action handlers also use the same `FocusArea == 1` / `== 2` tests to pick which list an action applies to.

The focus value that gets written when focus moves is the static `cG_Renamed_Field`. The new shop tests set focus that way, alongside `TabIndex` and `select`, before calling `BuildSoftKeys`. Every branch here reads `FocusArea` instead. Probably `FocusArea` is a separate value that goes stale or is never updated on these paths. The keys and actions then act on the wrong area, even when tab and slot are right.

I could turn `FocusArea` into a wrapper around `cG_Renamed_Field`, or hunt down every writer and make them write `FocusArea`. Both touch code outside this file whose use I have not checked. The smallest fix is to have every focus read in this file use `cG_Renamed_Field` directly. Then the value the input code and the tests set is the value the keys and actions consult. I will replace all the `FocusArea` comparisons here in one pass, so no branch is left reading the old value and the file does not end up half on each. Whether `FocusArea` is still read elsewhere, and whether it should go away or point at the field, still needs a look.

The conditions keep their shape; only the source of the focus value changes. The Craft ordering stays the same: with focus 1 on a chosen craft item, Choose (1500) replaces Craft, so Craft shows only when focus is elsewhere. The `aE_Renamed_Field` check still tests for null, keeps `select` at or above 0 and below the array length, and checks the entry before indexing. On the screens with a level threshold, a focus-1 item below it still gets `CloseCommand`. The bag screen's threshold is 0; the other screen accepts only items above level 11. For focus 2, the right key clears the amount field only while focus really is 2, so a stale value can no longer leave `InputField.isFocus` set.

Focus values other than 1 or 2 fall through as before. In the branches that read `aA_Renamed_Field[select]` or `aB`/`aC` at `select`, an out-of-range `select` behaves as it does today. I am not adding range checks there, because that would be a different change.

The tests should pin this down by setting `cG_Renamed_Field`, `TabIndex` and `select` and then building soft keys. The left key should be the Choose command with the expected action id for focus 1 in the shop and craft cases. With focus 2 on the amount screen, the right key should be `InputField.cmdClear`. For a craft item, Craft should appear only when focus is not 1. Running the item action from the left key should then work on the intended list. For example, buying one potion should raise the potion count by one and lower the money by the price.